This store's controller builds its two Varejo Fácil clients from base addresses written directly into the code. The sign-in client uses the API root, and the data client uses the same root plus the v1 segment. Changing a store's host, or running against a different environment, currently needs a code edit and a redeploy. The address should come from application settings, in line with the other store controllers.

Today APIVarejoFacilSHOPPING_PAULISTA_PE creates autoVarejo, which is used for ApiRoutes.auth, from the API root literal. It creates moniVarejo from the same root with "v1" on the end. The other store controllers are moving to one settings entry per store under a "VarejoFacil" section, so I will do the same here with a SHOPPING_PAULISTA_PE key. I will read the single base value and append "v1" for the data client, rather than keep two separate entries. Two entries could drift apart, and the other controllers already use the one-value pattern. Because "v1" is concatenated directly, the configured value has to end with a slash. A missing key produces a null or malformed address, and Refit will probably throw at the point the client is built.

I still need to confirm that this controller has _configuration available. If it does not, IConfiguration has to be injected. The key must also be added to the appsettings files for each environment. While I am here I will drop the unused Negocio and Brws usings. A test should check that both clients resolve to the configured root and to the root followed by v1.